Paired DALI configuration parameters are sometimes matched wrongly. For groups, ECGs, motion detectors, push buttons and generic inputs, the code decides whether a parameter belongs with the reference parameter by comparing their ID prefixes, meaning the part before the last dash. When the two IDs have prefixes of different lengths, the comparison can wrongly treat unrelated parameters as a pair, or it can throw. The duplicate-name check in the property map has the same fault. The prefixes of both IDs should be compared fully and correctly, so that pairing and duplicate warnings are reliable.

In each of the five methods that add group, ECG, motion-detector, push-button and generic-input parameters, there is a guard for channel 0 when more than one DALI channel exists. It checks whether the current parameter and the reference parameter share an ID prefix. If they do, the parameter is also added to the next channel through AddGroupParameter, AddEcgParameter, AddMdParameter, AddPbParameter or AddGiParameter. The prefix is the UniqueId up to its last '-'. On the left side the current parameter's prefix is taken correctly. On the right side, though, theRefParam.UniqueId is cut at the position of theParameter's last dash, not its own.

That is the fault. When both IDs have equally long prefixes, the result is correct by luck. When they differ, two things can go wrong. If the reference ID is shorter than the current parameter's dash position, Substring throws. If it is longer, a shorter prefix can match the start of a longer one. For example, an ID ending "-1-x" truncates a reference ending "-12-y" down to a "-1" prefix, so unrelated parameters get paired and land on the second channel. The property map's duplicate check has the same asymmetry. There the error is the reverse: a genuine duplicate under a different prefix may be silently accepted instead of traced with ERR_PARAM_EXISTS, or the check may throw.

The fix is to compute each side's prefix from its own ID: theRefParam.UniqueId.LastIndexOf('-') for the reference, and cExisting.UniqueId.LastIndexOf('-') in the property map. Both prefixes are then complete, and string equality compares them exactly. A StartsWith comparison is not an option, because it has the same false-match problem with "-1" against "-12". I could factor the prefix extraction into a shared helper, since the same expression now appears six times. For now I'd rather keep each site a one-token correction in the existing style, so the behavioural change is easy to review. A helper can follow separately.

One edge case remains. If an ID has no '-' at all, LastIndexOf returns -1 and Substring(0, -1) throws on either side. This change doesn't touch that. The IDs handled here probably always carry a dash-separated suffix, but it still needs a look. Also, the branch around each guard, where the parameter goes to the current channel, stays as it is.

Nothing else should need to change for callers. The method signatures and the channel-index logic are untouched. The only differences are which parameters are considered a pair or a duplicate, and that differing prefix lengths no longer make Substring throw. Any configuration that relied on the accidental prefix-match would now behave differently, which is the intent. Still, it's worth checking existing device descriptions for IDs whose prefixes differ only in length.

Tests should pin down four cases. First, two parameters with an identical prefix and different suffixes are paired onto channel index 1. Second, IDs like "grp-1-a" and "grp-10-a" are not paired, and no exception is raised. Third, a reference ID shorter than the current parameter's prefix no longer throws. Fourth, in the property map, a same-prefix existing entry produces no trace, while a different-prefix entry with the same name logs the ERR_PARAM_EXISTS message.